Saving a configuration from the FM4-family geofence editors under Mono sends the wrong status. The configuration status the user picked, for example "New", never reaches the server, so the save goes against the wrong configuration. The picked status must be sent on every platform.

The save handler replaces the ConfigurationValue table, calls AcceptChanges on _configurationDataSet, and only then evaluates (int)this.ConfigurationStatus inline as it calls SaveConfiguration2. The ConfigurationStatus property probably reads the status combo box's selected value. Under Mono, once AcceptChanges runs, that box has no selected value, probably because the box is bound to the dataset and loses its selection when the data is reset. So the cast reads a missing or wrong value, and the server never gets the status the user picked.

The simplest fix is to read the status into a local before AcceptChanges and pass that local to SaveConfiguration2. I could try to keep the binding from resetting, but that relies on Mono's binding internals. Moving AcceptChanges after the call is not an option, because the existing comment says the web service relies on it having run first. The same order appears in the FM12, FM2, FM33, FM11, FM42_101, FM10 and AT1000 editors, where AT1000 calls SaveFm4Configuration, so they all need the same change. A test should open an FM12 device whose Active configuration sits beside a New one. It should pick "New", enter the zone values and save. It should then check that the server stores the values under the New status, which has StatusId 3.